The data-access partial class and several neighbouring service classes carry private helpers, SQL constants and a thread-static field that nothing appears to use any more. In the data-access class these include the ad-hoc SQL helpers that return a DataTable or a single column value from a raw SQL string, and a builder for the item-ratio command text. This dead weight makes the classes harder to read and to audit, and it invites new callers to pick up patterns we are moving away from. Please remove the unused members without changing any behaviour that is still in use.

In the data-access partial class there are three members I believe are no longer called. ItemRatiosCommandText returns the item-ratio SQL in one of two forms: the procedure SQL followed by the existing-rows SQL, or a schema-only batch that declares the invoice and sheet variables and ends with a TOP(0) select from dbo.TblFatoraNisba. GetDataTable(sql) and GetValue(sql, kolun) follow the same pattern as CheckRecordExist. Each saves the thread cultures, switches to CulterInfo and CulterUIInfo, copies the connection string into a fresh EvnolorLibalary, runs the raw SQL, and logs slow calls through SilaWorkspacePerformanceTrace. The cultures are restored and the connection disposed in Finally.

My reason for removing them is that they are unreferenced. GetDataTable and GetValue are also the loosest entry points in the class: a raw SQL string in and untyped data out. Keeping them around encourages new code to build SQL strings rather than use the parameterised paths. Before I delete anything, I need to search the whole solution, including any other partial files of SilaDataAccess, for callers. I also need to check for other overloads named GetDataTable or GetValue. If another overload exists, removing this one could quietly change which overload an existing call binds to rather than break the build. ItemRatiosCommandText is Private Shared, so its only possible callers are in this class. GetItemRatiosRefreshForInvoice and its overloads probably assemble their SQL another way, but I should confirm that.

CheckRecordExist stays exactly as it is. It keeps its culture switch, its slow-SQL trace that logs 1 or 0, and its Finally that disposes the connection and restores the cultures. I considered folding the three near-identical wrappers into one shared helper instead of deleting two of them. With only one user left, though, that adds indirection for no gain.

The same cleanup runs through other classes. SilaScopedAccountBalance defines LegacyOpeningFrom in two of its partial files, and the texts look equivalent. Two definitions of one Friend constant in the same partial class would probably not even compile, so I need to check which of them, if either, is still read. LegacyOpeningTables, LegacyOpeningParameters and LegacyOpeningArguments stay. BranchSnapshotSql looks unused, as do LabResultService's LineApprovalSql, and SilaItemJardMemoService's StoreBookBalanceSql, SlahiaBookBalanceSql and RecalculateLineSql. RecalculateLine itself remains, so I need to confirm it builds its UPDATE some other way. The same goes for SilaMarbleFactoryService's SketchReadySql, SilaManufacturingBatchService's thread-static _callerTransaction, and FrmZaldaTorClient's SupportVoiceStopIconSvg. For each one I will search for a reference before removing it.

The main edge cases are late binding and reflection. VB with Option Strict Off on an Object-typed receiver could call GetDataTable or GetValue by name without the compiler noticing. A search by name across the solution and any scripts covers that. Public members could also be consumed by another assembly, so I should check the projects that reference this one.

For tests, the key check is that the full solution builds with no unresolved references. Existing tests around CheckRecordExist, the item-ratio refresh, the scoped account balance and the jard memo recalculation should pass unchanged. A small test that CheckRecordExist restores the thread culture afterwards would pin down the behaviour I am keeping.